When a treasure chest brick is opened and every treasure for the stage has already been found, the chest should only grant its life or hourglass bonus. Today it also spawns a bogus item and records a meaningless entry in the gained-items list, which corrupts the result screen.

In the chest branch, `GetReward(levelScript.stage)` returns an item number, and the code always calls `ProduceItem` with it. It then builds "item0" plus a two-digit format of the number and adds that string to `levelScript.gainItem`. Only after that does it check for -1, which means a heart or hourglass, and hand out the life (`Love_Number` when `lifeLimited` and `gameStatus == 5`). So a -1 reward still produces an item from index -1 and pushes an odd string like "item0-01" into `gainItem`.

I'll guard the produce-and-record part with `itemNumber != -1` and leave the existing -1 branch untouched. That seems less invasive than reordering into an if/else, and the life logic stays as it is. The other copy of this logic that runs through `Owner` and `ItemIndex` needs the same guard. A test should set both stage-1 treasures as found, then break the chest and check three things: `gainItem` and `listMyItem` are empty, and `Love_Number` is 1.